In the hex-to-ASCII conversion code, the array that holds the parsed bytes is named `HexarrInt`, yet it is a `byte[]` and never holds ints. The name misleads anyone reading or changing the parse loop or the ASCII decode step. Rename it so that it says what it holds, with no change to parsing, error handling or output.

Right now the input string is split on spaces into `HexarrString`, and a `byte[]` of the same length is allocated under the name `HexarrInt`. The loop parses each token with `Convert.ToUInt32(..., 16)`, stores it through `checked((byte)dec)`, and at the end the array goes to `Encoding.ASCII.GetString`. The array is a byte array everywhere. Even the nearby memo comment stresses that the value has to be `byte` before it is stored. So the "Int" suffix is simply wrong, and it invites someone to assume wider values or to "fix" the cast. The clearest fix is to rename the array to `HexarrByte`. That keeps the `Hexarr` prefix, so it still pairs with `HexarrString`.

This is a pure rename, so I only need to update the declaration, the loop bound, the store inside the try block, and the `GetString` call. As far as I can tell those are all its uses in this method. I'll still check that nothing else in the file refers to it. The behaviour has to stay the same: one slot per token, empty tokens from stray spaces still take a slot, and the loop stops at the first bad token, leaving that byte and the later ones at 0. An existing conversion test with good and bad input should give identical output before and after the rename.